If CloseSplash is called before the splash thread has finished creating and loading its form, the close request is silently dropped. The splash screen then appears and stays on screen while the main application is already running. This happens when startup is fast. Closing the splash should always take effect no matter when it is called relative to the splash thread. A close that arrives early should prevent the splash from lingering. Showing the splash again afterwards should still work normally.

Right now the splash thread assigns _frm as soon as it constructs FormSplashScreen, and then calls Application.Run on it. CloseSplash checks whether _frm is non-null and not disposed, calls AsyncCloseForm, and clears _frm. If the main thread calls CloseSplash before the splash thread has assigned _frm, nothing happens and the request is lost. There is a second problem: _frm can be non-null before its window handle exists. An asynchronous close aimed at a form that has not loaded yet is probably unreliable too. Both threads also read and write _frm without any synchronization.

My fix is to record the intent. I add a _closeRequested flag and guard it and _frm with s_syncObject. ShowSplash resets the flag to false under the lock so that an earlier close does not leak into a new showing. CloseSplash sets the flag, takes _frm, and nulls it, all inside the lock. It then calls AsyncCloseForm on the local copy outside the lock and clears _thread. The splash thread stops publishing the form at construction time. Instead, a Load handler on that thread checks the flag under the same lock. If a close was already requested, it calls frm.Close() directly. Since we are on the form's own thread, no marshalling is needed. Otherwise it publishes the form into _frm. Doing this at Load means that any form CloseSplash sees already has a live handle.

Some edge cases remain. A close that arrives between construction and Load is handled by the flag. A close that arrives after Load finds _frm and goes through AsyncCloseForm. When the early-close path is taken, _thread is not cleared, though the thread exits once the form closes. A test should call CloseSplash immediately after ShowSplash and confirm the splash thread ends without the form staying open. It should also confirm that calling ShowSplash after a close displays the splash again.